The port configuration helpers for 24V terminal adapters can only be called as plain static calls, such as PortConfigurationHelpers.GetTerminalAdapter(connection) or PortConfigurationHelpers.RemoveAllTerminalAdapterConfigurations(dcLink). Code that works with devices, containers, DC link groups and logical connections reads awkwardly and does not match how other helpers on these graph types are used. I want these public helpers callable directly on the object they act on, for example connection.HasTerminalAdapter() or dcLink.GetConnectionsOfTerminalAdapters(). Existing static calls must keep compiling and behave exactly as before.

The class is a public static class of helpers. Each public method takes the graph object it works on as its first parameter. CreateConsumerGroup takes an IDevice and returns a container paired with a LogicalConnectionWrapper. CreatePort takes an IArticleContainer and stamps the port article with the current UTC time. CreateOrderableArticle, RemoveAllTerminalAdapterConfigurations and the two GetConnectionsOf… methods take an IExtensibleGroup or IReadOnlyExtensibleGroup for the DC link. RemoveTerminalAdapterConfiguration, GetTerminalAdapter and HasTerminalAdapter take an ILogicalConnection. Because none of them is declared as an extension, every caller has to name the class, and chained LINQ-style use is clumsy.

The fix is to mark the first parameter of each of these public methods with this, which turns them into extension methods. No logic changes. A static class that is not generic and not nested is exactly what C# needs for extensions, so the class declaration stays as it is. I am deliberately not doing this for the private helpers such as IsAdditionalAdapter or the removal helpers called from RemoveAllTerminalAdapterConfigurations. They are internal plumbing and should not show up in IntelliSense on every ILogicalConnection or IExtensibleGroup in scope. I also leave CopyConnectionParameters as it is, since it is a factory returning an Action rather than an operation on the connection in the usual sense. The alternative would be instance methods on wrapper types or on the interfaces themselves. Those interfaces come from the plug-in API, so extensions are the only way to get call-on-object syntax without touching them.

Existing call sites are the main thing to protect. Extension methods stay callable with normal static syntax, so internal calls like GetConnectionsOfTerminalAdapters(dcLink).Where(IsAdditionalAdapter) and GetTerminalAdapter(connection) inside this class keep compiling unchanged. So do external calls through PortConfigurationHelpers. Method-group use, for example passing GetTerminalAdapter to Select, also still works.

There are edge cases to check. If IDevice, IArticleContainer, IExtensibleGroup or ILogicalConnection already has an instance member with the same name and a compatible signature, the instance member wins silently at extension-style call sites. That still needs a look, especially CreateConsumerGroup, a name that also appears on other types in the solution. Another static class with an extension of the same name on the same type would make the extension-style calls ambiguous, though not the static ones. Null receivers behave as before: an extension call on null does not throw at the call site, it passes null in just as the static call did. Extension-style callers also need the class's namespace imported, which probably means adding using directives where call sites switch to the new syntax.

Beyond this file, I will probably convert call sites in the DC link and CSM code to the shorter form where it reads better. That is optional, because nothing breaks if they stay static. I should scan for any reflection-based or mocking code that looks these methods up by signature. The this modifier only adds an ExtensionAttribute, so that should be unaffected, but it is worth confirming.

A test should confirm that the extension and static forms agree. For a connection with and without a stored "TerminalAdapter" string, connection.HasTerminalAdapter() and GetTerminalAdapter() should give the same results as the static calls. dcLink.GetConnectionsOfLineModuleTerminalAdapters() should still return only adapters with BelongsToLineModule set to true. RemoveAllTerminalAdapterConfigurations called as an extension should still disconnect the CSM connections while keeping their containers, as documented.